The test fixture that starts the manager drops shared tables before each run and reads the seeded database state only later, inside the tests. Other programs' tests use the same database, so dropping their tables breaks them, and late reads can see rows those tests changed. Also, with no licence, a licence note window opens a few seconds after start and blocks the tests. The fixture should leave shared tables in place, still show that the admin account gets seeded, and not leave a modal window open mid-test.

Right now the fixture creates nl4_database if needed and then drops multi_user_home_table and multi_client_table before building MainForm on the UI thread, so that the first start seeds them again. The startup test then queries information_schema, the admin select_type and the admin home row through Manager.Scalar whenever it runs. Dropping whole tables is too blunt when other programs' tests share the database, and a read made later can pick up another suite's writes. Instead I'll delete only the admin row from multi_client_table. On a fresh server that table may not exist yet, so I catch MySqlException there. Right after the form starts I'll read the three values into fields (DatabaseCount, AdminSelectType, AdminHomeRows), and the test will assert on those fields.

The second problem is the licence note. Without a licence, the start opens LicenseRegisteForm from its own thread about three seconds later, which can put a modal window up in the middle of an unrelated test. In the constructor I'll poll Application.OpenForms up to 100 times at 100 ms for that form, close it through Invoke because it belongs to another thread, and record LicenseNoteShown. I copy OpenForms into a List before searching, because the other thread can change the collection while I read it.

The startup test should assert that the database count is 1, that select_type is 9999 and that there is exactly one admin home row, all from the captured fields. It should also assert that the note was shown. I don't delete the admin home row, so I still need to check that the start doesn't add a second one. Only then will the count of one hold on reruns.